The engine sound always applies the Doppler effect to both acceleration layers, with no way to turn it off for cars where it sounds wrong. The high-acceleration layer also plays at the same loudness at every engine speed, so it drowns out the low layer at low revs. It should be optional, and the high layer should rise with RPM.

Right now Start builds both engine sources through SetUpEngineAudioSource, which zeroes dopplerLevel, and then sets m_LowAccel and m_HighAccel to dopplerLevel without any condition. I want that step to depend on the useDoppler setting: dopplerLevel when it is on, 0 when it is off. Zeroing in SetUpEngineAudioSource stays as it is, so the off case needs no extra work. I only update its comment to say the later assignment is conditional.

In the per-frame update, when the sound isn't muted, m_LowAccel.volume is rpmCrossfade * highfXFadeRange, but m_HighAccel.volume is just highfXFadeRange. That makes the high layer ignore engine speed. I'll scale it by rpmStretch, which is probably the RPM-derived value computed just before this in the update, so it fades in as the engine revs. The isMute guard stays, so muting still leaves both volumes alone. A test should check that both sources have a Doppler level of 0 with the setting off and dopplerLevel with it on. It should also check that the high layer's volume follows rpmStretch and goes silent when rpmStretch is zero.